In the color converter, the local variable holding the brightness adjustment is misspelled "ligthness" in both the green and the red branches. This makes the code harder to read and search, and it looks careless to anyone maintaining the converter. Please correct the spelling in both places. The computed colors and the converter's behavior must stay exactly the same.

Two branches of the converter do the same computation. Each takes a percentage difference from `d` and `range`. If that value is at or above `difColor` (150.0), it caps the adjustment at -0.3. Otherwise it scales linearly as -0.3*difference/difColor. It then passes the result to `Common.ChangeColorBrightness`, once with `Constants.Colors.LightGreen` and once with `Constants.Colors.LightRed`. In both branches the local that holds the adjustment is named `ligthness`, which is a transposed-letter typo for "lightness". The fix is a plain rename of that local in both branches: the declaration, both assignments, and its use as the argument to `ChangeColorBrightness`.

The variable is local to each branch, so nothing outside this file can reference it. I don't need to touch other files, and there are no public API concerns. I'm not pulling the duplicated logic into a shared helper, although the two near-identical blocks invite it. That would make the work more than a typo fix and would need its own review. No behavior changes, so no new test is needed. Any existing converter tests should still pass, for example that 50% gives -0.1 and anything at or above 150% gives -0.3.